The add-in wrapper's dispatch and logging code uses cryptic one-letter and abbreviated local names: `P_str` for the formatted argument text, `A` for both an attribute lookup and an argument array. They make `Call`, the add-in name lookup, and the argument formatter harder to read and review than they should be. The same kind of naming shows up in neighbouring code that is being tidied at the same time. I want these locals and parameters to have plain, descriptive names. Console output, logged messages, return values and exception behaviour must stay exactly as they are.

`Call` formats the incoming argument array once through `fmt_args` and keeps the result in `P_str`. It then reuses that string in every `Console.WriteLine` and in the `logger.Error` and `logger.Fatal` calls, on both the Target path and the mix-in path. The add-in name property reads the `AddinNameAttribute` into a local called `A` and falls back to the type name when it is null. `fmt_args` and `fmt_args_internal` each take their array as `A`. Nothing here is broken. The cost is that `A` means an attribute in one place and an argument array a few lines below, and `P_str` reads like a parameter rather than display text.

I'll rename `P_str` to `args_text`, the attribute local to `attribute`, and the formatter parameters to `args`. Snake case fits the file, which already has `last_error` and `fmt_args`. I'm leaving `Call`'s own parameter `P` alone. It belongs to a public method that probably matches an interface or a host-facing contract, so renaming it reaches beyond this cleanup and needs its own look. I'm also not restructuring the logging, for example by pulling the repeated `Target.GetType().Name` into a local. That would make this more than a rename and would make it harder to confirm that behaviour is untouched.

The accompanying work is the same kind of tidy-up in other places. `AddinMethod` gets `attribute` and `method` instead of `A` and `M`, and its `Invoke` parameters become `target` and `args`. Those fields are `readonly` and `internal` or private, so anything else that touches `M` directly within the assembly still needs checking. The fiscal-line method's `TotalPrice`, `TotalSum` and `Dept` become `RoundedPrice`, `RoundedSum` and `Vat`, which matches what they hold. None of these renames should change any rounding, branching or call arguments.

On edge cases, I need to check that the new local `attribute` in the name getter doesn't shadow a member of the same name in this class. If it did, the code would still compile but would read ambiguously. `args` inside the static formatters can't collide with an instance member in a way that changes meaning. Every format string keeps the same placeholders in the same order, with `args_text` in the slot `P_str` had. So the output for null arguments, where `fmt_args` returns null, and for non-null arguments, rendered as value followed by the type name in parentheses, is unchanged.

A test should pin the observable behaviour rather than the names. `fmt_args(null)` returns null. A mixed array formats each non-null element as "value(TypeName)", joined with ", ". `Call` on a void `ReturnsTrueOnSuccess` method returns true. A throwing target method still propagates, with `last_error` set to the inner exception. Capturing console output before and after for a sample call and comparing it would confirm the log text is byte-for-byte the same.